The code-behind for the Parameters tab spells out every framework and project type with fully qualified global:: names, including DependencyProperty, RoutedEventArgs, ScrollViewer, VisualTreeHelper, MainViewModel and UiLanguageService. It also prefixes member calls with this. That makes the file noisy and hard to scan, and it doesn't match how the other view files are being cleaned up. I want it to read like ordinary hand-written C#: short type names brought in through using directives and no redundant this. qualifiers. Behaviour, bindings and the public surface must stay exactly as they are.

Right now ParametersTab declares its base as global::Microsoft.UI.Xaml.Controls.UserControl. It registers the ViewModel dependency property with global::-qualified DependencyProperty, PropertyMetadata and PropertyChangedCallback. Its handlers and helpers take global::Microsoft.UI.Xaml.RoutedEventArgs, TextChangedEventArgs, DependencyObject and global::System.ComponentModel.PropertyChangedEventArgs. The constructor and the ViewModel accessors call InitializeComponent, Loaded, GetValue and SetValue through this. All of it works. It is just verbose, and it makes the real logic, such as the scroll-offset capture in RefreshButton_Click and the revision check in ViewModel_PropertyChanged, harder to see. The same cleanup is happening in SettingsTab and FirmwareTab, so this file should match them.

I plan to add using directives for System.ComponentModel, Microsoft.UI.Xaml, Microsoft.UI.Xaml.Controls, Microsoft.UI.Xaml.Media, TorveNia.Services and TorveNia.ViewModels. Then I can drop every global:: prefix and the this. qualifiers. Another option is using aliases for just the long names. That would still leave two naming styles in the file, and SettingsTab is moving to plain namespace imports, so I'll do the same here. I'm keeping the block-scoped namespace TorveNia.Views with its braces rather than switching to a file-scoped namespace. The goal is a change that only touches names and leaves the structure alone.

The main risk is name collisions. System.ComponentModel and Microsoft.UI.Xaml could both expose a type with the same short name. PropertyChangedEventArgs is the one to watch, because the handler must still match INotifyPropertyChanged's delegate. As far as I know, WinUI 3 projects INotifyPropertyChanged onto the .NET System.ComponentModel types, so the unqualified name should bind to the System one. I still want the build to confirm there's no ambiguity. The existing using System and using System.Linq stay. I also need to keep the nameof expression tied to MainViewModel.ParameterEntriesRevision, since a wrong resolution there would silently break filtering. The dependency property still registers under the "ViewModel" string with typeof(MainViewModel) and typeof(ParametersTab), so bindings in the XAML are unaffected.

None of these edits change how the file behaves. The default metadata value is still default(MainViewModel), and OnViewModelChanged still forwards e.NewValue as MainViewModel to AttachViewModel. The Ui property still returns UiLanguageService.Instance.Texts. Loaded and LanguageChanged are still subscribed in the constructor. FindDescendant keeps its recursive walk, only with shorter VisualTreeHelper calls.

Beyond this file, I'll apply the same approach to the sibling tabs. SettingsTab gets most of the same imports, without Microsoft.UI.Xaml.Media, plus the input, picker and interop namespaces it needs. FirmwareTab can drop its leftover Microsoft.UI.Xaml.Media and System.Threading prefixes and pick up a couple of clearer local names. These should stay separate, name-only edits. I should also check that no generated partial declares a conflicting base class or using, because the XAML-generated partial for ParametersTab has to agree on UserControl.

Since nothing behavioural changes, the compiler is the main check. The project needs to build cleanly with no new ambiguity errors or warnings. If there is UI-level testing, it should confirm three things. The ViewModel binding still attaches and detaches PropertyChanged handlers when the view model is swapped. A ParameterEntriesRevision change still re-runs the filter. Refresh still keeps the list's vertical scroll offset. Switching the UI language should still refresh the bindings.